When a user changes a single cell, the range change is never sent and the method quietly returns an empty string. Only multi-cell edits get through. Single-cell edits should be serialized and sent the same way multi-cell edits are. Failures should also be recorded somewhere, because right now every exception is swallowed and gives no hint of what went wrong.

Right now the method casts `rangeAfter.Value2` and `rangeBefore.Value2` straight to `object[,]`. A single-cell range returns a scalar from Value2, so the cast throws. The bare `catch` then turns that into an empty string, and the single-cell case fails every time without any trace. I plan to normalize the value first. If it is already an `object[,]`, I use it unchanged. If not, I wrap the scalar in a 1x1 array. Excel's multi-cell arrays are 1-based, so I create the wrapper with `Array.CreateInstance` and lower bounds of 1. That way it matches what the rest of the method expects. A plain `new object[1,1]` would be 0-based and could break any indexing later in the method that assumes base 1. The copying code reads sizes with `GetLength`, so I still need to check how it indexes the source arrays. A null Value2, which an empty cell can give, also gets wrapped as a null element.

I will also catch `Exception` and log it through `Logger.Error` before returning the empty string, so that other failures can be seen. Tests should cover a single-cell change that now produces a non-empty payload with the before and after values. They should also check that multi-cell ranges behave as before and that an empty single cell is handled.